The theme's status bar colour properties are misspelled as StatusBarRBG and DarkStatusBarRBG, although they hold red, green and blue values. The typo confuses readers and sits oddly beside ColorOneRGB. Rename them to the correct RGB spelling everywhere they are used, so every caller compiles and keeps the same colours.

In this phone view, the Android-only branches call IStatusBarChanger.ChangeColor with Theme.Instance.StatusBarRBG to restore the normal bar after hiding or confirming. When the panel is shown, they call it with DarkStatusBarRBG to darken the bar. The Theme class declares both as virtual RGBColor properties. Its summary says StatusBarRBG matches ColorTwo and DarkStatusBarRBG matches ColorSix, and the neighbouring ColorOneRGB already uses the right spelling. The misspelling is only a naming problem. I am renaming the properties in Theme rather than adding correctly spelled aliases next to them. Two names for one value would invite drift, and since the properties are virtual, any overrides would also have to stay in step under both names.

The rename touches every caller. That means the three spots here, the App-level handlers, the login pages that use Theme.DarkStatusBarRBG directly, the Android MainActivity's SetStatusBarColor call, the Theme doc comment, and the test summary. Any subclass overriding these properties has to be renamed too, and I still need to check for any. Behaviour should not change. The tests' NormalStatusBar "255,136,14,79" and DarkStatusBar "255,33,13,24" should still pass unchanged, which confirms the values stayed the same.